When a level ends and the game stops, the balloon scripts should leave balloons completely alone. Today their per-frame update still writes to the balloon's Rigidbody while stopped. The expected behaviour is simply "nothing happens". The level test also checks frozen positions rather than that the balloon logic is inert.

Each balloon mover (MoveBallonUp3d_2, MoveBalloonUp3d_4, MoveBalloonUp3d_5 and the older script) starts Update with a GlobalScript.GameStop check. That check sets GetComponent<Rigidbody>().velocity to zero and then returns. The movement itself works on Balloon.transform.position later in Update, so the velocity reset is probably redundant. It is the only thing the script does while stopped, and it ties the stop path to a Rigidbody being present. I want the stopped branch to be a bare return in every mover. Any other balloon scripts with the same pattern still need a look.

The current test records positions, waits, and compares them. That says nothing about the script logic, and it would not catch a mover that still pops or removes balloons after the stop. Instead, with GameStop set, the test should place a balloon well above the screen (y 37) and run one frame. The balloon must still exist, because the "leave at the top" removal must not fire while stopped. I am renaming the test to match that.